The code that decodes radio frames maps raw bytes onto protocol and firmware structures whose names say nothing. Type names like GStruct48 or GStruct30, fields like byte_0 or byte_19, and the helper class GClass6ObjectHelper make it hard to tell what a frame holds or which field is a status byte or a payload length. This makes every decode and write routine hard to review and risky to change. The structures, their fields and the helper should have names that describe what they hold. What goes over the serial link and what gets decoded must stay exactly as it is.

Each decode routine in FrmMain casts ConvertBytesToObject's result to a GClass8Struct type, and all but decodeAddress then read a field. decodeIsFistByteZero checks byte_0 of GStruct48 against zero. decodeAddress maps a GStruct32 and ignores it, always returning true. decodeCommon maps the first 8 bytes onto GStruct30 and uses uAddr to pick the block. It then uses byte_0 as the count of bytes to take after the 8-byte header. decodePassword reads bSoftVer from GStruct22. The logic is fine. The names are the problem: byte_0 means "status" in one struct and "payload size" in another, and nothing in the code says so.

I plan a straight rename. GStruct48 becomes ProtocolStruct.ServerStatusPacket and its byte_0 becomes Status. GStruct30 becomes ContactReadPacket and its byte_0 becomes Size. GStruct32 becomes FmModePacket, GStruct22 becomes VersionInfo, and GClass6ObjectHelper becomes ObjectHelper. On the firmware side, GClass7Firmware becomes FirmwareConfig and GStruct12FirmwareSetting becomes FirmwareSetting. The GCommSetting fields get names such as Side1Long, ToneType, PowerOnAnimation, and ReservedN for bytes with no known purpose. I considered adding comments next to the old names, or wrapping the structs in accessor properties. Comments drift and wrappers add a layer over every marshalled type. Renaming the declared members keeps the layout in one place and makes each call site read correctly.

The main constraint is that these structs are marshalled byte for byte. A rename must not reorder fields, change a type, or touch any layout or size attributes. Otherwise ConvertBytesToObject and ConvertObjectToBytes would silently shift every later field. Each old field must map to exactly one new name. In the write path the assignments are a good check. byte_18 and byte_21 are set to 0xCD, byte_22 and byte_23 to 0xCF, and ushort_0 to 0xFFFF. The renamed fields must receive those same values at the same offsets, even though the order of the assignment statements may not line up with the field order. I also leave behaviour alone in the odd spots. decodeAddress keeps returning true, and the bAdvance branch keeps its existing address condition.

Other code has to follow. The decoders in GClass4 cast to GClass7Firmware.GChannelSetting, GCommSetting and GStruct12FirmwareSetting. The firmware write in the other FrmMain partial builds a GCommSetting by hand and serialises it through the helper. Both need the new names. GClass1Radio sits in PELLALIN.Base and refers to the GStruct*Form types, which live in the global namespace. Once files start importing PELLALIN.Base and PELLALIN2, I'll qualify those references with global:: to avoid ambiguity. The C7000_FIRMWARE.Properties import in GClass4 probably becomes unnecessary, but I should confirm nothing there still uses resources from it. There may be further users of the old helper or struct names elsewhere, so a full project search is needed.

Edge cases are all about bytes. decodeCommon still slices bytesFrame.Skip(8).Take(bh.Size), so Size must sit where byte_0 sat in the header. Otherwise every block decode reads the wrong length. The VersionInfo bSoftVer array must keep its length so that trimming '\0' gives the same string. Address ranges like 0x0C80 to 0x0D60 do not change.

For tests, I want round-trip checks. First, a known 8-byte header should produce the same uAddr and Size that the old struct gave for uAddr and byte_0. Second, a frame whose first byte is zero should make decodeIsFistByteZero return true, and a nonzero first byte should make it return false. Third, a GCommSetting filled the way the write path fills it should serialise to exactly the bytes the old struct produced. Equal output for the same input pins down that only names changed.